On the production order form, clicking Edit, Undo or Exit does nothing. The handlers exist but are not wired to the buttons. The same happens on the related production forms. Users cannot edit or revert an order and cannot close the form with its own button.

Right now BtnEdit_Click, BtnUndo_Click and BtnExit_Click in FrmOrderProduction are plain private subs with the event-handler signature and nothing connecting them to their buttons. The bodies are correct: BTNEDITRECORD, BTNUNDORECORD and Me.Close. They just never run. In the other partial file, Load and Shown carry Handles clauses, so the form follows the declarative Handles style. The fix is to add Handles BtnEdit.Click, BtnUndo.Click and BtnExit.Click. I could attach them with AddHandler in the Load routine instead, but that would break the file's pattern and add wiring code that can drift.

Handles only compiles if the buttons are declared WithEvents. That probably holds in the designer file, but it still needs a look. I also have to make sure no AddHandler elsewhere already attaches these subs, because then each click would fire twice. FrmOrderProductionSort and FrmProductionExpenses get the same repair for their buttons, grid events and key events. A test should show that each button runs its routine exactly once per click.